Some local names in the report tools mislead readers. The ClientOnline instance that fetches the daily report is called `ui` even though it is not a UI object. The parameter of hourlyRec.addValue is called `dst` even though it is the record being read from, not written to. Both names should say what the objects are, with no change in behaviour.

Where the start day's report folder under Berichte\ShopNo\ECRNo\date does not exist yet, the code creates a ClientOnline and calls GetDailyReport with Main.GetStartTime() and the shop. That variable is named `ui`, which suggests a user-interface component. I'll call it `online` to match its type. In hourlyRec.addValue, the record passed in is only read: its finQty and finAmt are added into this record's fields. The name `dst` reads as "destination", which is the opposite of its role and could lead someone to think the argument is changed. `other` fits the doc comment, which says the values of another record are folded into this one.

Both renames are local: one is a method-scoped variable and the other is a parameter name. Callers pass addValue's argument by position, and C# named arguments are probably not used here, though that is worth a quick check. No logic changes, so existing tests should pass unchanged; a build is the main check.